In the updater control, the local variable holding the path where the downloaded update.xml is saved is named as if it were a URL. That misleads anyone reading the download logic next to the real update URL. Rename it to say what it holds. Behaviour must not change.

The update routine loads the server's update.xml through `LorraNex.GetUpdateUrl()` plus query parameters, then saves it to `tempdic + "update.xml"`. It keeps that local path in a variable called `updateurl`. The same variable is assigned to `updateXml.SaveFullPath`, and much later `doc2` is saved back to it once the filelist node has been removed. Because the name says "url", a reader can easily think the second save writes to the server address or that the variable is the download source. This is purely a naming problem.

I'll rename it `updateXmlPath`. That matches `SaveFullPath`, which it already feeds, and tells it apart from the real URL. There are three uses: the first `doc.Save`, the `SaveFullPath` assignment and the later `doc2.Save`. All three must change together so the file is still overwritten in place. Nothing else in the method should refer to the old name, though I'll check the compiler agrees. No new test is needed. Existing update runs should still write and then rewrite the same temp file.